The query-building code for cable records holds its two pieces in locals named string1 and string2. The names say nothing about what they hold, so a reader has to trace the branches to work out that one is the SELECT column list and the other is the table. These locals should get names that say what they hold, and the SQL that is produced must not change at all.

The method works out a WHERE filter from Device, for example restricting ID_CAT to 'KTAG'. It then branches on RecordType. When RecordType is 0 it picks the CABLE_VEHICLE columns and table, and otherwise it picks the CABLE_PRT ones. Finally it joins them with string.Format("{0} FROM {1} {2}", ...) and passes the result to cs.queryExecuteReader. The generic names string1 and string2 are the only problem. I will rename them to selectClause and tableName, which match the roles the comment above the format call already describes.

This is a pure rename. The string literals, the branch condition and the format pattern all stay exactly as they are, including the double space before WHERE that the comment shows. I am not merging the locals into one expression or restructuring the branch, because that would make the change bigger than a readability fix needs to be. Both locals are assigned on every path, so definite assignment still holds. A useful test would check that sqlcmd is unchanged for RecordType 0 and for any other value, with the KTAG filter applied. The logging cleanup elsewhere that inlines LogSeverity locals is the same kind of tidy-up and needs no coordination with this.